Several local variables in DeviceSettingsService have short names that say nothing about what they hold: `de` for the dose display unit value written to the device, `vu` for the verbose-units value, `ot` for the operating features, and `du` for the verbose-units setting read back. Reading these methods means tracing each abbreviation back to its source, and `du` even reads like "dose unit" though it holds the verbose flag. The locals should have descriptive names that match the settings they carry. Behaviour must not change: the same values go to and come from the device.

In the dose display write path, `deviceDoseUnit` comes from `settings.DoseUnitBase` and is collapsed to 1 or 0 into `de`, which goes out as `DeviceSetting.DoseDisplayUnit`. Next, `settings.VerboseDisplayUnits` becomes 1 or 0 in `vu` and is written as `DeviceSetting.VerboseUnits`. The operating features write casts `settings.OperatingFeatures` to uint in `ot`. The read path stores the raw `DeviceSetting.VerboseUnits` value in `du` and turns any nonzero value into `VerboseDisplayUnits`. None of these names tells the reader which setting is involved. `du` is the worst, because it suggests the dose unit when it holds the verbose flag.

I am naming each local after the device setting it carries: `doseDisplayUnit`, `verboseUnitsValue`, `operatingFeatures` and, in the read method, `verboseUnits`. In the write method, `verboseUnits` is already taken by the bool from settings, so the uint form there gets the `Value` suffix rather than a second meaning for the same name. In the read method no such bool exists, so the plain name is free. I could inline the expressions into the `WriteDeviceSetting` calls instead. I prefer to keep a named local, because the nearby comments about how nonzero maps to 1 read better next to a named value. This matches the same kind of renaming going on in other services, such as `RunCallback` and `previousCancellationTokenSource` in AsyncRefresh.

The rename must not change order or values. The dose unit is still recorded in `pedDevice.Settings` before the verbose write, the first write still has no `ConfigureAwait(false)` while the second keeps it, and the read path still treats any nonzero value as true. These are all locals, so nothing outside the methods refers to them. I only need to check that no new name clashes with another local or parameter in the same scope.

Tests only need to pin down behaviour that already exists: a DoseUnitBase of 2 goes out as 1 while Settings keeps 2, the OperatingFeatures bits are passed through unchanged, and a VerboseUnits read of any nonzero value gives true. Existing tests for those cases, if there are any, should pass without edits.